Several data-entry forms still construct their radio buttons and search fields from the EnterDataDalratra namespace. These controls now belong under Dalratra.Controls.EnterDataXtra, so those references are out of step with the rest of the project and break whenever the old locations stop resolving. The bill-type, bond and transfer tool form is one of them. Its radio options and their search fields should be built from the EnterDataXtra controls, as the other forms now do. The form's behaviour and layout must not change.

The form's designer initialization creates three XtrDataRadio options (rdoBillType, rdoBond, rdoTransfer). Each one sits next to an ObdavoGroupBox holding an XtrSearchData. All six are constructed through the fully qualified Dalratra.Controls.EnterDataDalratra path. Other forms in the project are moving the same kinds of control, XtrSearchData, XtrDataRadio, XtrDataNumber, XtrDataDate, SecurityComboBox and XtrEnterDataGrid, to Dalratra.Controls.EnterDataXtra. This form has to follow, or it will point at types that no longer live where it expects.

I'm only retargeting the radio buttons and the search controls. txtField1 and txtField2 are XtrDataText, which stays in EnterDataDalratra elsewhere, so they keep their current path. So does the existing using for that namespace. I'm also adding a using for Dalratra.Controls.EnterDataXtra so unqualified references in the form's code resolve too. That creates a possible ambiguity: if a type name exists in both namespaces and is used unqualified, the compiler will complain. The designer code is fully qualified, but any hand-written code in the form still needs a check. The field declarations for these controls, probably in the designer region of this form, must change type to match. Otherwise the assignments won't compile.

XtrRadioButton appears to be a containing type, not a namespace. One other file imports it with using static, so the nested XtrDataRadio path has to match exactly. There is no runtime logic to test. The check is that the project builds, the form opens, choosing each radio option still enables its group, and each search control still works.